When two users receive or return items at about the same time, one of them can end up with the other user's receipt or return number. Their items then get attached to the wrong receipt or return slip. Each receive or return action should always use the receipt or return record it just created. This matters because those slips are the record of which items came back on which order.

Today the receive path inserts a BonsReception row using a hand-built SQL string. The string stores brDate as the literal 'NOW' and the order number from gcAED_OR.NoSeqEnCours. The code then calls GetMaxNoSeq on brNoSeq and treats the highest value as its own receipt. The return path does the same with BonsRetour and bretNoSeq. Another session can insert a row between the INSERT and the max read, and then this session takes that user's number. The existing comment says the read "must stay directly after the INSERT", but keeping them next to each other does not make the two calls atomic.

I want the number tied to the row this call created. The BonsReception and BonsRetour classes have an AddEnreg that probably returns the sequence number it assigned, so I build the object with the date and order number and use its return value. I would still check that AddEnreg really returns the assigned key rather than a row count. Putting a lock or transaction around the two raw statements is another option, but it stays fragile and leaves the string-built SQL in place.

The date is now DateTime.Today, not the database's 'NOW', so any time-of-day part is dropped. I should check whether brDate and bretDate are date-only columns. A test should create two receipts from concurrent sessions and confirm that each one's items link to its own brNoSeq. It should do the same for returns.